GetAsDataTable on the WorkItemFiles collection base class creates a SQL connection and a data adapter on every call and never releases them. Repeated calls can leave connection resources hanging until garbage collection runs. They should be released as soon as the table is filled, and the returned data should stay exactly the same.

Today GetAsDataTable builds a SqlConnection from DFLT_CONN_STR, with the given Server and the "TfsWorkItemTracking" database. It then builds a SqlDataAdapter on the fixed query "SELECT id FROM [dbo].[WorkItemFiles]" and calls Fill into a new DataTable. Neither object is disposed. Fill opens and closes the connection itself, but the connection and adapter objects are left to the finalizer. If Fill throws, nothing cleans them up at all. The fix is to wrap both in using blocks so Dispose runs on every path, including exceptions. I'd rather do that than add manual Close and Dispose calls in a finally, which is more code for the same result.

The DataTable is declared outside the blocks and returned after them, so callers get the same one-column table as before. whereSql and orderBySql are still ignored, and I am leaving that behavior alone. A test should check that the method still returns a table with only the id column. If it is practical, it should also check that the connection is disposed when Fill throws.